Several attribute declarations in this storage-center object, including its nested class, pass constructor arguments by parameter name (maxLen:, allowEmpty:, validValues:, minLen:, maxBytes:, attributeDescription:). The other attribute declarations being reworked alongside it use a plain positional argument order. These named-argument calls are out of step with that convention and depend on specific constructor parameter names. They should follow the same positional form. The wire names, lengths, empty-handling, valid values and descriptions of ChildStatus, Status, StatusMessage and InstanceId must stay exactly as they are.

The object declares gChildStatus and gStatus as EnumApiAttribute<StatusEnum> with maxLen 25, allowEmpty false, StatusEnum.GetList() as valid values and a description. gStatusMessage is a StringApiAttribute with maxLen 25, minLen -1, maxBytes -1 and allowEmpty false. The nested class's gInstanceId is an InstanceIdApiAttribute with maxLen 25 and allowEmpty false. All of these pass arguments by name. The related files I am touching write their attributes positionally, as name, an integer, a boolean, any type-specific values, then the description. The named form binds these calls to parameter names rather than to that order, so I want this file to match the rest.

The enum and instance-id calls map cleanly: "ChildStatus", 25, false, StatusEnum.GetList(), "Child Status", and likewise for Status and InstanceId. gStatusMessage needs the most care. Its named arguments were listed as maxLen, minLen, maxBytes, allowEmpty. The positional order puts allowEmpty right after the length: 25, false, -1, -1, "Status Message". Both trailing integers are -1, so a swap between minLen and maxBytes would not change any value. Still, I need to check which StringApiAttribute overload the six-argument call resolves to. Elsewhere a seven-argument form with an extra empty string before the description appears, and I must be sure the description is not bound to that slot. The property getters stay unchanged. They still call ParseString on GetStringDirect of GetName(), so the stored names must not change.

A test should build each attribute and assert its name, maximum length of 25, allowEmpty false, description text, and for the enums the full StatusEnum valid-value list. For StatusMessage, it should also pin min length and max bytes at -1 and confirm "Status Message" is the description rather than a default value. It would also help to read back a stored Status and StatusMessage through the properties.